Two staff-record problems need fixing. First, if someone edits a staff member while the clinic is offline, the edit is lost as soon as the connection returns and the server's older staff list is pulled. The local record is overwritten and no longer waits to be sent. Offline edits must survive until they reach the server. Second, a reception (Secretary) account can search the staff list even though it is not allowed to view personnel files. Search should be refused for that role, just as other personnel viewing is.

When the server's staff list is merged into the local database, `StaffService` overwrites an existing row in two cases. One is when the incoming `Version` is higher. The other is whenever the local row's `SyncStatus` is anything other than `Synced`. The second case is backwards. A row marked Pending holds a local edit that has not been pushed yet, and this rule makes exactly that row the one that gets replaced by whatever the server sends, even an older version. Separately, `SearchAsync` goes straight to the query, or to `GetAllAsync` for a blank query, with no role check at all.

For the merge, I am inverting the rule. A server row replaces the local one only when its version is strictly newer and the local row is `Synced`. A Pending local row is then left alone regardless of version, and resolving that is the push path's job. I considered keeping the version comparison and only adding the Pending exclusion, but that amounts to the same condition. Comparing timestamps instead would add a second notion of "newer" that the sync code does not otherwise use. Rows that are equal or older while Synced still stay untouched. Rows that are new to the local database are still added as before.

For search, I am adding a `RoleGuard.Require` call with `RoleAccess.CanViewPersonnel` at the top of `SearchAsync`, before the blank-query shortcut, so an empty query cannot slip through to `GetAllAsync`. Other personnel-reading methods probably already use the same permission, which keeps the rule consistent. Whether `GetAllAsync` itself is guarded still needs a look.

The test should create a staff member and then change the last name so the record becomes Pending. It should then serve a version-1 list carrying the old last name, refresh the connection, and read the active list so a pull happens. Finally it should assert that the local record still has the new last name and is still Pending. In the same test I will sign in as admin, create a Secretary user, and log in as that user, then assert that `SearchAsync` throws `UnauthorizedAccessException`. The fake server answers only the health and staff paths and returns not-found for everything else.